Each test class repeats its own setup and teardown for per-test folders: redirecting the data, scheduler and task folders, pointing the schedule settings file at a temporary place, then restoring the environment. The copies have drifted. Some skip a variable or never restore the current folder. Every test should get the same isolation and clean-up from one shared place.

Part002WizardTests has its own constructor. It points SPLISTM_DATA, XDG_DATA_HOME and XDG_CONFIG_HOME at subfolders of a GUID-named temp folder, creates the data path, and sets the ScheduleTaskSettings XML file name. Its Dispose restores the variables and deletes the folder. Unlike Part001Tests and Part004Tests, it never saves or restores Environment.CurrentDirectory. A test that changes the current folder would therefore leave it pointing into a deleted temp folder for whatever runs next. Part002TaskTests is worse: it skips XDG_DATA_HOME and the settings file entirely.

I'll put this setup in one MustInherit base class that every test class inherits. Its constructor does the redirecting. Its Overridable Dispose restores the current folder and the variables, then removes the folder. The folder field should be Protected, since Part003Test uses it. I'll keep Dispose Overridable because subclasses may need their own clean-up.

The wizard class has no further setup, so it just inherits and loses its members. The other Part classes keep only their own seeding in their constructors, and the base constructor runs before each of them. A test should check that after Dispose the environment variables and the current folder are back to what they were, and that the temp folder is gone.